The CSV and Aly file-based record storages each carry their own copy of the same logic. Both have a write lock and a file writer field. Both have the code that sets an existing record's starting time span from the data files it already holds. Both have the close-current-file and close-recording behaviour. The two copies can drift apart, and any future file-based format would need a third. This shared behaviour should be defined once for every file-based storage item, so the two formats stay in step.

Today DataStorageItem_Files already owns the catalogue and cleanup side. That covers opening the catalogue through OpenCatalogue, ReadDataFiles, and the connection check against DataPath. The CSV and Aly subclasses still each declare a private writeLock and a private TcIoTFileWriter fileWriter. In CreateRecordInfo_Status, each builds a RecordInfo, calls ReadDataFiles, and if any files exist calls UpdateTimestamps with the minimum StartTime and maximum EndTime. Each also overrides _CloseWritingBlob to call a private CloseDataFile under the lock. Each overrides _Close to close the blob with "Recording closed." and then dispose the file writer. These copies are identical apart from the storage info type.

I'm lifting all of that into the base class. The lock and the file writer become protected fields, so the subclasses can still lock and create data file writers through them. The time-span step becomes a protected helper that takes a freshly built RecordInfo and returns it, possibly with updated timestamps. The subclasses keep building their own RecordInfo, because the CsvDBStorageInfo and AlyDBStorageInfo types differ and a shared builder would need more plumbing than it saves. The base class also declares CloseDataFile as protected abstract, because the per-format dataWriter stays private to each subclass. The base class implements _CloseWritingBlob and _Close on top of it. Once the helper exists, ReadDataFiles has no callers outside the base class, so I can make it private.

Both subclasses must drop their own fields and overrides and mark CloseDataFile as protected override. I should probably check whether any other subclass of DataStorageItem_Files exists or calls ReadDataFiles, since it now needs to implement CloseDataFile. Behaviour should not change. Tests should pin that an existing record with no data files keeps its default span. A record with files should report the earliest start and latest end. Closing must flush the open file and dispose the writer, and it must tolerate a null fileWriter.